Across the mail-handling code, the wrapper object for an Outlook mail item is passed around as a parameter or local named `fMailItem`, a name whose meaning is unclear and that reads like a leftover. It should carry a name that says what it holds, so the send and restore paths are easier to read and maintain. Behaviour must stay exactly the same.

`UpdateMailItemForRestore` takes a `CaldeDorMailItem` called `fMailItem`. It reads the HTML body and returns early if the body already contains `IDENTIFIER` or the transfer id is empty. Otherwise it inserts the identifier plus the padded transfer id as hidden content and logs it. The same `fMailItem` name shows up in the content editor, the item-send handler and `MailActionQualifier`. In the item-send handler it sits beside a plain Outlook `mailItem`, and the two are easy to mix up. I'm renaming it to `caldeDorMailItem`, which matches the type name and separates the wrapper from the raw Outlook item.

This is a pure rename inside each method. Only parameter and local names change, and C# callers pass arguments by position. The one risk is a caller using the named argument `fMailItem:`, which would then fail to compile, so I should search the project for that. The logic, the early-return checks and the log text stay as they are. No new test is needed. The existing restore and send tests, if any, should still pass unchanged, and a clean build confirms no reference was missed.